The field behind the ModalF4 property is declared as a string, yet its name carries the bool prefix. A comment has to apologise for this, and readers of the class are misled about what the field holds. The field should be renamed so its prefix matches its string type, in line with the naming cleanups elsewhere in the library. Behaviour, the default value and the parsing must stay exactly as they are.

Today m_blnModalF4 is a string. The constructor sets it to false.ToString(). The ModalF4 setter stores value.ToString(). The getter tries bool.TryParse first and falls back to Convert.ToBoolean(double.Parse(...)), so "True"/"False" text works, any non-zero number means true, and other text throws FormatException. The only problem is the name. The summary comment even says "despite the bln prefix". I rename the field to m_strModalF4 and trim that clause from the comment.

I could instead change the field's type to bool, which the prefix suggests. But the getter deliberately accepts numeric text like "-1", and other code may probably assign the raw string, for example from XML. Changing the type would alter behaviour, which is out of scope. So this stays a rename. The field is private, so only this class's references change: the constructor, the getter and the setter. Other files get similar naming cleanups at the same time. A test should check that the default is false, that setting true and false round-trips, and that a stored string "-1" still reads back as true.